The current startup test for the main window only builds `FrmPrincipal` and looks at a button caption, an image and the column count. It never shows the window, never touches the database, and would not notice if the travel list failed to load. The test should prove that the app, started the way start.sh starts it with an empty file at the configured path, comes up showing the two sample trips. It should check their contents and the status line.

Today `FrmPrincipal_SeCreaComoEnMain` builds the form and checks only static layout: the `btnNts` text, that `btnNuevo` has an image, and that `dgv` has 8 columns. None of that involves loading data, so a broken seed or a bad mapping to grid cells would still pass. I want the startup test to copy what start.sh does. It reads `AccessDbPath` from `ConfigurationManager.AppSettings`, creates the folder, and writes a zero-byte file there. Then it calls `Show()`, so the form's load logic runs against that file and has to set up the base and seed it.

Because the base gets seeded, the test can pin down concrete values. There should be exactly 2 rows. Row 1 should show "Harinas Leonesas SL" and the route text "[2 tramos] León → Salamanca". Row 0 should have "(futuro)" in column 3, since its transport date is empty, and "Habitual" in column 7. `lblEstado` should start with "BD: " and the database path, followed by the APP_ESCRITORIO_ACCESS origin. I check the status with StartsWith because more text probably follows. Row order and column positions are tied to how the grid fills, so they fail loudly if that changes. I overwrite the file each time so that reruns start empty and the row count stays exact.